The GarraNor state enum in TransferService.Core.Enum stops at NeedRestart (06). States 07 (no transaction yet) and 08 (no transaction running) therefore have no name. Callers polling the device can't handle them cleanly. Callers also want a plain "ok" alias for the acknowledge state.

The enum currently maps device codes to names: NeedActivation is 5 and NeedRestart is 6, and NeedRestart is the last member. When the device answers with 07 or 08, the value has no named member. Polling code probably has to fall back to a raw int or a default branch. Both codes mean the host should poll the state again, so I want distinct members for them, Standby = 7 and Idle = 8. Their comments follow the existing style of the other members. NeedRestart needs a trailing comma once it is no longer last.

I also want Ok as an alias that is equal to Acknowledge. I could rename Acknowledge, but that would break existing references to it, so an alias is the lower-risk choice. The catch is that Enum.GetName and ToString on the shared value may return either name. Any code that formats or parses these names needs a look. Switch statements elsewhere probably need cases for Standby and Idle, and must not list Ok and Acknowledge as separate cases, because duplicate case values won't compile. Tests should pin that 7 and 8 cast to Standby and Idle, and that Ok equals Acknowledge.